Several test classes each roll their own "step frames until a condition holds" loop, and they disagree on how the bound is set. CharacterTests has a private helper bounded in seconds. ExposureDeathTests caps the loop at 250 frames. FlowAudioDebugTests caps it at 1000 frames. Readers have to convert frame counts to time to know what a test allows, and any fix to the loop has to be made three times. I want one shared way to wait on a condition, bounded in seconds, that reports whether the condition was met. All existing tests should use it, and each should keep its current time budget.

CharacterTests has a private static Until(Func<bool>, float) that steps Engine.Step(Program.FrameTime) while the elapsed time is below the limit and the condition is false. It then returns done() one last time, so the caller learns whether the condition finally held. The tests call it dozens of times, nearly always inside Assert.True, with limits from 1 to 3 seconds. ExposureDeathTests.RunUntilDying writes the same idea as a loop over i < 250. FlowAudioDebugTests has its own Until that loops i < 1000 and returns elapsed Time.time. These are three copies of one loop, and two of them express their budget in frames.

The shared static class Play already holds the stepping helpers these tests use: Run, Hold and Press. That makes it the natural home, so I'm moving CharacterTests' seconds-based version there as a public Play.Until. I pick that version over the frame-count loops because seconds are what the test comments talk about ("for at most 5 s"). Seconds also don't depend on the value of Program.FrameTime. Inside Play it has to be written as System.Func<bool>, because I can't assume Play's file imports System. The body stays the same, including the trailing done() call. That call means a condition that turns true exactly on the last permitted frame still counts as met.

The call sites then become mechanical. In CharacterTests every Until(...) turns into Play.Until(...) with the same limits, and the private helper goes away. The jump lambda that tracks the peak height passes a side-effecting condition and discards the return value. That still works, since done() is evaluated once per frame plus once at the end, which is what happened before. Where one Assert chains two waits with &&, the short-circuiting is unchanged.

RunUntilDying documents "at most 5 s", and its 250 frames presumably correspond to that at the current frame time. So I call Play.Until with 5 and keep the following Assert.Equal on isDying as it is, rather than asserting on the return value. That keeps the failure message clearer. FlowAudioDebugTests' Until returns a duration and not a bool, so I keep its wrapper and its Time.time measurement. Only the loop inside changes, to Play.Until(done, 20). Twenty seconds is my conversion of 1000 frames at what is probably a 50 fps frame time. If Program.FrameTime differs, that budget moves, and I should check its value before settling on 20.

One edge case matters. The loop accumulates t by Program.FrameTime in floating point, so the exact number of frames near the limit can be off by one compared with an integer count. Every limit here is generous relative to what the tests wait for, so this shouldn't change any outcome. A second one: in the bullet-time section the game's timeScale drops, but the helper counts real frames through Program.FrameTime and not game time. That matches the old behaviour, which the test relies on when it waits through "0.1 s (2 s real)".

No new test is needed for the helper itself. The existing suites exercise it heavily, and their passing with unchanged budgets is what pins the behaviour down. It should also stay true that no other private Until copy is left in these classes. It is worth grepping for other frame-count loops over Engine.Step in the rest of the tests to see if more belong here.